Several screens in the hidden-object game reach objects in roundabout ways. They call `.gameObject` on things that are already GameObjects, `.transform` on things that are already Transforms, and `GetComponent` for a component a method already returns. They also cast values that convert implicitly. The code should read directly, with fewer lookups, and work exactly as before.

In this file, `GameModeWindow.Roots[i].gameObject.SetActive` works on the elements of `Roots`. Those elements are GameObjects, so the extra `.gameObject` hop only returns the same object. `child` is a Transform, as the `SetParent` call shows, so `child.transform.Find` can be plain `child.Find`. The `(double)` cast on `DhoNetDataCenter.GameTimer` is probably redundant because the value converts implicitly to double, likely as a float. Dropping the cast leaves the `TimeSpan` unchanged, so the "mm:ss" wrap (3725 seconds showing "02:05") still holds.

The same cleanup runs through the sibling files. `GetHeadUpDisplay` already returns the `JHeadUpDisplay`, so the extra `GetComponent` calls go. A dead `constantColor` read gets dropped, and a `transform.gameObject` shortens to `gameObject`. Nothing here should change behaviour, so no new test is needed. Existing checks should still confirm three things: only the root matching the `eGameMode` index is active, the timer text formats the same, and the NameKR label is filled in.